The test helper that launches a test program builds its command line through scattered special cases: it picks the executable one way and assembles arguments separately, depending on whether a wrapper command is given. It should read as one plain command sequence and launch exactly as it does now.

In the Programma constructor, the executable is prima[0] when a prefix is given, otherwise "dotnet". Arguments are then added in three steps: the rest of prima, then "dotnet" only when a prefix exists, then the path to nome + ".dll" under AppContext.BaseDirectory. The resulting command is really just prima followed by "dotnet" and the dll path, but the conditionals hide that, which makes it easy to break when adding more launch variants.

I want to build that sequence once as a List<string> and hand its head and tail to the ProcessStartInfo constructor that takes an executable plus an argument collection. That removes both branches instead of patching them further. The empty-prefix case still yields "dotnet" with the dll as its only argument, and a non-empty prefix still puts "dotnet" after the wrapper's own arguments. That constructor overload probably needs a recent target framework, so I need to check the project's target. A test should confirm both cases start the process and produce the same output as before.